Settings that contain dates do not survive a save-and-load round trip on Mono. The SOAP formatter writes the DateTime fields, but it cannot read them back, so saved dates are lost or loading fails. Dates should persist reliably across runs on Mono.

The custom serialization walks SerializableFields of the object's type. On save it adds every field whose value is null or of a serializable type, passing fi.FieldType. On load it calls sinfo.GetValue with the field type and catches InvalidCastException. DateTime counts as serializable, so it goes to the formatter unchanged. Mono's SOAP formatter writes that value in a form it cannot parse back, and that breaks loading. Rather than swap formatters or hand-parse strings, I'll store a DateTime as its ToBinary long and rebuild it with DateTime.FromBinary via sinfo.GetInt64. ToBinary keeps the Kind, so local, UTC and unspecified dates all come back intact.

The save side checks the runtime value ("value is DateTime"). The load side checks fi.FieldType == typeof(DateTime). A DateTime stored in an object-typed field would be written as a long but read back as a long, so that case probably needs a look. Settings files saved in the old format would now fail GetInt64, possibly with something other than InvalidCastException. A test should round-trip local and UTC dates and check that both the value and the Kind come back unchanged.